The test files' comments still label every test with a job number such as J9, J10 or J14–J17. The file headers describe their contents in those terms too, for example "Jobs J10 and J14-J17". These labels come from a work breakdown that readers of the tests don't have. They tell a newcomer nothing, and they go stale once the work is done. Each test comment and file header should say plainly what the test checks, with no job references. That way the tests read as documentation of the game's behaviour, not of how the work was scheduled.

In this items test file, the header opens with "Jobs J10 and J14-J17 as the items that load prefabs play them". Most of the tests above the Fact attributes carry a tag like "J10:", "J14:", "J15:" or "J16:" before the real description. The last one, FloorOpensWithItsTitleCard, is tagged J23. That test isn't about items, which already shows how loosely the numbers map to the file's subject. The header's list also doesn't match the tags exactly. It promises J17, but none of the test comments carry that tag. Everything after the colon already says what matters, such as "a bolt costs its mana once and deals its damage once to the Grunt it hits". The prefix adds nothing a reader can act on.

The tags are a leftover from planning. Nothing in the tests or the code they exercise refers to them, so they only cost attention. The same pattern appears in the combat, loot and containers tests, some of it in a combined form like "J9, J12:". I want them all cleaned the same way in one pass, so no file keeps the old convention.

My approach is the smallest one. I strip the "Jn:" prefix and capitalise the first word of what remains. For the header, I rewrite the opening clause so it names the subject directly: "The items that load prefabs, as they play". The rest of the sentence stays as it is, listing the Linkblade's beam, the custom spells, Balor's shockwave and so on. Another option would be moving the job numbers into xUnit Trait attributes so they could still filter runs. But nobody filters by them, and that would change test metadata for no gain. I also won't rewrite the descriptions themselves. They are accurate, and keeping them saves reviewers from re-checking the meaning.

There are a few edge cases. Some comments continue onto a second line, and those continuation lines stay untouched. Multi-job tags like "J9, J12:" go as a whole, not just the first number. I have to watch that the header still reads grammatically once "Jobs ... as" is gone. Other files probably carry the same prefixes. I'll search the test sources for the pattern so none are missed, and I'll check whether any docs elsewhere still point to the job numbers.

Nothing executable changes. Test names, Fact attributes and assertions all stay identical, so no new test is needed. What should hold afterwards is that the whole suite compiles and passes exactly as before, and that a search for the job-tag pattern in the test comments comes up empty.